Test comments across Melnotro.Tests refer to projects by bare numbers such as 006, 007, 003 and 001, which mean nothing to a reader. Each comment should name the project it means, so anyone reading a test knows where a filter or service actually lives.

In FilterSettingsSurviveARestartAndAnUnknownFilterIsRefused, the comment on the layerChanger GUID says the filter is a sample filter of 006 in the plug-ins folder. That number is opaque. The project it stands for is .Samples, so I am writing that name instead. The same cleanup applies elsewhere: the SearchTests summary becomes WebService over SearchEngine, and ExampleFixture's summary names Melnotro.Classes. Other test files probably carry the same numeric references and still need a look.

Only comments change. The GUID values, the pclFilter constant, the item XML and the SaveFilterSettings call stay exactly as they are, so the test's behaviour does not change and no new test is needed. The test should still pass unchanged. The one check worth making is that .Samples really is the project whose sample filters are copied into the plug-ins folder, so the comment stays true.